Computing on-time statistics crashes with an index-out-of-range error when the last QSO's mode is not among the active contest's configured modes. The calculation should skip crediting that gap to a mode and finish, so the statistics window keeps working for such logs.

The on-time loop credits each gap to a mode by looking up lastmode with Array.IndexOf in cData.activeContest.cdata.Modes and using the result directly as an index into on_time. When lastmode is missing from that array, IndexOf returns -1 and the indexing throws. That probably happens when a log holds QSOs in a mode the current contest doesn't define, or when lastmode is still empty. The whole statistics pass then aborts.

I'll store the index in a local and add to on_time only when it is non-negative. I'm deliberately leaving lm_change accumulating as before, because it tracks seconds since the last mode change no matter which mode it was. Adding an "unknown" bucket to on_time would mean resizing arrays and changing the display, which is more than this needs. A test should feed a log containing a QSO in an unlisted mode and check that no exception occurs and that the listed modes' totals are unchanged.